The mesh refiner's metric container exposes one cryptic name, aoq, for several unrelated operations: a satisfaction check, a comparison against another vector, and sizing to a count. Callers can't tell which is meant. Give each operation a descriptive name without changing refinement behaviour.

In MeshRefiner2, aoq is called on metric objects in three places that plainly mean different things. After EvaluateCandidates, refiner.GetMetrics().aoq() is used as a condition before the frozen-node scan. While gathering edge samples, allMetrics.aoq(edgeMetrics) takes another metric vector. After points.resize(dimension, kept), metrics.aoq(kept) takes a count. One opaque name across a query, a vector argument and a size makes each site hard to read and review. The same naming problem shows up elsewhere: CavityOps.cov means building neighbours, finding duplicates or pairing faces, and names like bml, djm, dki and bkp are just as unclear. So I'm splitting these into descriptive names: IsSatisfied, MatchesVector and Initialize here, and FindDuplicates, BuildNeighbors, PairFaces and similar in the other files.

Giving each overload its own name is better than adding comments at the call sites, because the confusion sits in the API itself. Every caller has to move at once, including the TetrameshMesher and MeshEditor uses of Initialize, or the build breaks. The renames shouldn't alter logic. Existing refinement and mesher tests should still pass, and they should pin down that the resize-then-Initialize path still keeps points and metrics the same length. The allMetrics.MatchesVector(edgeMetrics) call drops its result even though the name reads like a query, so I want to confirm what that method actually does before settling on the name.